The paged site listing method uses throwaway local names, input1 for the paging request and s for the mapped results. These read badly next to the method's own input parameter and say nothing about what they hold. Sibling app services are getting the same cleanup, so this method should use descriptive names too, making the paging flow easier to follow. Behaviour must stay exactly the same.

Today the method builds a PagedAndSortedResultRequestDto named input1. It sets MaxResultCount from input.PageSize and SkipCount from input.GetSkipCount(), then filters the sites queryable and counts it. It pages with query.PageBy(input1), maps the list to SitesPageDto into a variable named s, and wraps the count and s in a PagedResultDto. The name input1 sits right beside input and invites confusion about which object carries the paging. The name s tells nothing. I rename them to requestDto and dtos, which match the file servers service, where the request object is already requestDto and the mapped list is dtos. The comment that mentions input1 by name has to follow the rename, or it points at nothing.

This is purely a rename. The filters, the Count call, the PageBy call and the mapping stay as they are, so the two database round trips and the result shape do not change. I don't restructure anything else, such as the unused initial response assignment, to keep the change reviewable. A test here would only confirm that the total count and the page contents for a given PageSize and page are unchanged. Existing behaviour tests, if any, should pass untouched.